The research element code is hard to follow because many locals carry meaningless names such as `flag`, `flag2`, `item`, `item2`, `list`, `enumerable` and `component`. This is worst in the requirement-container evaluation and in the logic that finds which researches this one leads to, where it is unclear which flag means "ANY mode" and which holds the running result. Please give these locals descriptive names and drop the redundant cast in the progress fraction, so the code can be reviewed and maintained safely. Gameplay behaviour must not change.

The class evaluates reveal and unlock requirements, builds rewards, shifts diplomacy and works out follow-up researches, all with placeholder local names. In the two container evaluators, `IsComplete` and `IsCompleteIf`, the first boolean records whether the operation is `ANY` and the second starts as its negation and accumulates the outcome. The loop combines that second value with each op container's completion: AND for `ALL`, OR for `ANY`, and AND with the negated completion for `NONE`. It exits with false early only when not in ANY mode and the running value is false. A reader has to decode this from `flag` and `flag2`. The existing comment says only "the first flag" and "the second", which does not help much.

I plan a pure rename. `flag`/`flag2` become `anyMode`/`result`, and I rewrite the comment to use those names. In `GetNextResearches`, `list` becomes `nextResearches`, `flag` becomes `revealConditionMet`, and the two filtered sequences become `revealRequirementsOnThis` and `unlockRequirementsOnThis`, because they are the existing-research requirements that point at this element's `ResearchDef`. The cleanup loop's `item`/`item2` become `revealRequirement`/`unlockRequirement`, `UninitRequirements` gets `opContainer`, reward setup gets `rewardDefs`, `RewardReputation` gets `levelController`, and the pact loop gets `pactFaction`. I am not restructuring any of the logic. The evaluators could be rewritten with LINQ `All`/`Any`, but that risks changing the early-exit order and how often `IsComplete` is called. A name-only change is much easier to verify.

One change is not just a name: I want to remove the `(float)` cast in `Progress01`. That is only correct if `ResearchProgress` is already a floating-point type, so the division stays floating-point no matter what `ResearchCost` is. If both were integers, dropping the cast would switch to integer division, and partial progress would read as 0. I need to confirm the declared type of `ResearchProgress` before touching this line. If it is not a float, the cast stays.

For the renames I have to watch for collisions with captured or outer names. Several lambdas in these methods already use `c`, `r`, `p`, `f`, `t` and `shift`. None of the new names clash with those. `result` is a fresh local inside each evaluator method, and `research` in the pact lookup keeps its name. `GetNextResearches` still uses the same control flow:
- If the candidate has reveal requirements on this research, `revealConditionMet` is set only when the conditional check passes.
- If the candidate has no reveal requirements at all, it is set unconditionally.
- The unlock branch still falls back to `revealConditionMet` when there are no unlock requirements on this research.

The renames are all local to method bodies, so no public API changes and nothing outside this file should need edits. The only member whose expression changes is `Progress01`, and its signature stays the same.

Tests should pin behaviour rather than names. `Progress01` should return 1 for 150 progress against a cost of 100, as its doc comment says. It should also return a fractional value for partial progress, for example 0.5 for 50 against 100, to prove the division is still floating-point. The container evaluators need cases for `ALL`, `ANY` and `NONE`, including an `ALL` container that short-circuits on the first incomplete op container, and `IsCompleteIf` needs the same cases. `GetNextResearches` needs three cases: a candidate revealed by this research, a candidate with no reveal requirements whose unlock condition holds, and one that should be excluded.